The player tests never cover blocking with a shield or quick-swapping weapons. Nothing checks that holding the block button with a shield equipped raises a block and a short parry window, that the block outlasts the window, or that the swap key toggles the alternate weapon with its debounce. We want a scene test for this so regressions in combat input get caught.

The test scene's assets probably have no shield yet, so a test can't equip one until the player assets define a wooden shield and add it to the equipment's cached items. The scene setup also needs fixed values on PlayerCombat: a parry chance buffer of 0.25 seconds and a quick-swap buffer of 0.5 seconds, so the timing assertions are deterministic. In the test I add the weapon and the shield to the inventory and equip each through Init_EquipItem, the same path the item page's equip button uses. Then I check that _equippedShield is the asset.

Blocking is driven by UnityEngine.Input.Press and Release on Mouse1. After a couple of frames both _isBlocking and _inParryWindow should be true. After 30 more frames the parry window should have closed while the block still holds, which probably runs past the quarter second if frames are stepped at a normal rate; that assumption is worth a check. Releasing the button ends the block. For the swap I use the key from InputControlManager.current._quickSwapWeapon. With no second weapon held, turning to the alt weapon keeps the main weapon in _equippedWeapon, and that edge case should be pinned. A second press inside the half-second buffer must be ignored. After waiting 40 frames, another press turns back.